Three things go wrong in a level. The trajectory forecast line builds a fresh material every frame instead of keeping one. Bomb fragments start with a random spin, so they do not begin where their triangles sat in the bomb. And when the last enemy disappears while a stone is still in flight, the shot's end may not be handled cleanly. The stone should be gone and the catapult should reload exactly once. These should behave correctly and be pinned by level tests.

Today the aiming test only checks the forecast's text, visibility and first point, so it cannot notice that `sightLine.material` is replaced each frame. I plan to move that assignment into `Start` in `BasicTrajectorySimulation`. Here I'll capture the `LineRenderer` material, run `Engine.Step()`, and use `Assert.Same` to check that the same object is still attached. A reference check catches any per-frame reallocation, and an equality check would not.

For the bomb, the fragment code multiplies the parent rotation by a random X-axis `Quaternion.Euler`. I'll drop the random part so each fragment copies the parent's rotation, and the menu glass box gets the same fix. The test currently only counts the 12 "Triangle" mesh filters. I'll keep that count and add `Assert.All` requiring `Quaternion.identity` on each fragment's rotation. That holds only because this bomb is probably unrotated in the level, which I'll double-check.

The new fact covers the end-of-shot edge case. It loads level_1_1, calls `Fire(1)`, destroys "enemy" mid-flight and waits 8 seconds. It then asserts that no "stone(Clone)" remains and that exactly one "sound: reload (volume 1)" entry appears. Only log entries from "sound: fire" onward are counted, so any reload logged before firing is ignored. The code that detects the shot's end and triggers the reload still needs a look. It probably reloads twice or never when the enemy count drops to zero first, and the 8-second wait should outlast the flight.